Parameter parsing breaks on two edge inputs. A value made only of a single double quote is mishandled during quote stripping. A name with empty brackets, such as "Query[]", throws a format exception instead of leaving the array index at -1, as the comment promises.

When the value starts with a double quote, the code sets j to the length and decrements it if the last character is a quote. For a value that is just one quote, the last character is the opening quote itself. So j drops to 0 and StringUtil.H is asked for the range from 1 to 0, which probably fails or gives nonsense. I only want to treat the last character as a closing quote when the length is more than 1. A lone quote then becomes an empty value, and normal quoted text still loses both quotes.

For the bracket index, i is the position of '[' and j is the closing bracket, or the name length if there is none. The guard j != i still lets an empty range through. With "Query[]", or a trailing "[" with nothing after it, j is i + 1, so int.Parse gets an empty string. Requiring j > i + 1 parses only when there is text between the brackets. Non-numeric text still throws, as the comment says. The name rebuilding stays the same. Tests should cover a lone quote, "Query[]" giving index -1, "A[2]B" giving "AB" with index 2, and a trailing "[".